The Ixrano Super bench form and its dosing judge need shared, named codes for the single-byte commands they send and switch on: priming, injectors, the two pressure-limit valve steps, and the three dosing variants. Without them, raw numbers are scattered through both places and are easy to mix up.

The shared message class MsgsTeste already holds the per-bench codes for other pumps, and Denox11MANFalhasApagar is one of them. It has no entries for Ixrano Super. FormBombaIxranoSuper sends one raw byte and uses these values as case labels on a byte, so I am declaring them as byte constants rather than int. That way the switch compiles without casts, and the value written to the port matches what is compared. The set is 185 through 190 plus 192. 189, 190 and 192 are the dosing variants that DosagemIxranoSuper judges (24 V, 12 V, system dosing). 185 is the form's starting priming byte.

I also need to keep them clear of the FormEscolhaInjetores range 163..182 so a received byte cannot be misread. The dosing video selection keys off 0xC0 and 0xBD, so those two names have to land on exactly 192 and 189. A test should pin each value and check that none falls inside 163..182.